When a combat choice is simulated and then moved onto the real combat, it can still count as successful even if its chosen target has no matching position on the real board. Such a choice should count as successful only when its target is actually found there, so an unusable action is not acted upon.

ConvertPositionsFromSimulatedSpace maps the simulated choice's selectedTarget and extraMovePos through GetRealPosition. Then, if there is a recursiveSkill, it rebuilds that on the real positions. It never touches result.success. Whatever the simulation concluded is kept, even when GetRealPosition returns null for the target. Downstream code probably trusts success and may try to act on a null target. I set success right after converting the target: it is true exactly when selectedTarget is non-null. This also covers a choice that had no target to begin with, which now reads as a failure. I need to check that every caller expects this, since a targetless choice that was previously successful would now be rejected.

I put the assignment before the recursive early return so it applies in both paths. A missing extraMovePos does not affect success here. Tests should pin down three cases: a target that maps gives success true, an unmappable target gives false, and a null target stays false.